The race tests keep their own private helper that types commands into the in-process host and captures what it prints. Other test classes need the same thing, and copying it into each one invites drift. The helper should live in one shared place that every test can use.

Right now RaceTests has a private static Type that swaps Console.Out for a StringWriter. It echoes each command after "> ", passes it to global::Host.Command, restores the console in a finally block and returns the captured text. GameRun already starts the host in this process and owns the reset of game statics, so it is the natural home for Type. I'll move the helper there unchanged as a public static method with a summary comment. Inside GameRun a plain Host reference resolves without the global:: qualifier. Keeping the same name and signature means RaceTests only needs a using static GameRun and its existing calls such as Type("wait 0.1") keep compiling.

GameRun also gets some tidying while I'm in it. The duplicate System.Collections.Generic using goes, and System.Linq comes in so the statics snapshot can concatenate LeanTween's assembly types with the game's. That way plug-in statics are reset between runs too. A test should check that Type still returns each command prefixed by "> " followed by its output. It should also check that the console is restored even when a command throws.